The dialog controls in the U-Prog area carry dead code that makes them harder to read and produces compiler warnings. There is a lookup of a title view that nothing ever reads, and a counter that is incremented but never used. Clear this away so the dialog code says only what it does, with no change to the dialog's behaviour.

The U-Prog selection dialog looks up `title` through `FindViewById` on `Resource.Id.customTitle`, but the title is set with `this.Dialog.SetTitle`, so that variable is never read. The loop over `elencoUprog.Items` also keeps an `index` that it increments for every radio button. The comments say that `rb.Tag` holds `v.Uri` instead of an index, which is why nothing consumes the counter. Both are unused, and they only add noise and unused-variable warnings.

I'll delete the two variables and leave everything else alone. The loop still creates one radio button for each item, still tags it with its Uri, and still sets its text to the name with the Uri beneath it. An empty list still leaves OK with a null selection. The sibling dialogs do the same unused lookup (`customTitle`, and `m_text_msg_info2`), so I'm cleaning those up in the same pass. The base activity gets matching tidy-ups: typo renames such as `modelUporg` and `itemclud`, an unused menu item, an unused using, and a clearer name for the dp diagonal. A test here only needs to confirm that the dialog still lists every item and that OK returns the Uri of the checked button.